The MAM accounts table refers to a host panel type that the project no longer provides, and it reaches into that host's content to redo the layout. When account errors appear, the warning strip should show and the surrounding MAM manager should lay itself out again. The same table also runs on its own in the confirmation form, and it must work there too.

The constructor takes a `MamManagerPanel`, but that name does not resolve to any type. The host is really an application panel, so I'm aliasing the name to `App.Panels.ApplicationPanelBase`, as the manager control's file is also doing. Once I do that, `parentPanel.ContentPanel.RefreshLayout()` in the error branch has nothing to bind to, because the base panel probably has no such member. That call also assumed the table always sits inside a manager. In the confirmation form it stands alone, so there is no manager content to refresh.

I could cast the host panel's content to the manager control, but that still ties the table to one hosting arrangement. Instead I'll walk up the `Parent` chain to the nearest `MamManagerControl` and call its `RefreshLayout`. If none is found, as in the confirmation form or before the table is parented, the relayout is skipped, while the warning panel and the Prev/Next versus View visibility logic behave as before.

A test should pin down three things. With `ErrorCount` above 0 inside a manager, the manager relays out. Shown standalone, nothing throws. The link visibility still follows `ErrorCount > 1`.